Turning off the "more group max count" option does not fully undo it. While the option is on, the visibility checks for option 1 and option 2 of event bad63f08115a45aa970cfa203dd85e2b, and option 4 of event 2e651ccb3a77447aa74fc9a24a1a32d1, drop one availability condition each. After the option is switched off, those conditions stay gone until the game restarts, so the options keep ignoring a requirement the player no longer chose to skip. Switching the option off should bring each option back to its full set of conditions. Switching it back on should trim them again.

Each of the three Harmony postfixes returns at once when `Main.moreGroupMaxCount` is false. When it is true, each one checks the condition count on its option. Option index 0 is trimmed at 2 conditions. Indices 1 and 3 are trimmed at 3. Each postfix then calls `RemoveAt` on the last entry. The count check makes the trim happen only once, because later calls see the shorter list and skip it. The removed condition object is thrown away, though, and the early return on the off path does nothing. So once a list is trimmed, no code path can make it whole again. That is the whole bug: the toggle only works in one direction.

My fix is to keep the removed entry in a static field on each patch class before calling `RemoveAt`. On the off path, if the list is at its trimmed length (1 for option index 0, 2 for the others), I append the saved entry again. The trim always takes the last element, so appending puts it back at the same position and the list order is restored. I considered rebuilding the conditions from scratch or keeping one shared store in `Main`. Both need knowledge of how the event builds its conditions, which the patches don't have. A per-class field is the smallest change and fits the existing pattern of one patch class per option.

Edge cases. If the option is off before any trim has happened, the list is still at full length, so the restore check does not fire and nothing is added. Restoring is idempotent for the same reason the trim is: after the append the count is back at full length, so repeated checks skip it. The restore depends on the trimmed length only ever coming from our own trim. If some other code could shorten these lists, the saved field could be null or stale at that point. That probably can't happen, but it's worth a check. The static field also assumes a single event instance per type, which is probably true but should be confirmed.

The existing test flips the option on and checks the counts come out as [1, 2, 2], twice, to prove the trim is stable. It should then switch the option off and check the counts return to [2, 3, 3]. That confirms each option gets back exactly one condition and that the three patches restore independently.